The various ...PositionByID methods in the DAL give a misleading answer when the ID is not present. They should return 0 when nothing matches, but today the loop runs to the end and the method returns the count of matching entries of that kind. For example, this happens for shrinkage, temperature, uniform-temperature and gradient-temperature loads. A caller can't tell "not found" from "it's the last one," so lookups of deleted or wrong IDs quietly land on the last item. All these methods should return 0 for an unknown ID, the same result they already give for an empty or null list.

Right now each of ShrinkageTLPositionByID, TemperatureLoadPositionByID, TempUniformLoadPositionByID and TempGradientLoadPositionByID walks m_pDB.ComponentLoadList. It skips nulls and entries whose runtime type isn't exactly the wanted load type, and it bumps pos for each one that is. When the ObjectID matches it breaks, and after the loop it returns pos. The break and the "ran off the end" case meet at the same return. That is why a miss gives the total count of that load type. The doc comments admit this outright; they say the result "equals the number of shrinkage loads" or NumberOfTempUniformLoads. A 1-based position equal to the count is a valid position, so the last entry and a miss look the same.

The smallest fix that keeps the loops intact is to return pos right where the match happens and return 0 after the loop. I could instead keep the break and add a found flag, or compare the loop index to the list length afterward. For the alignment, profile and cross-section methods, which track i and Size, an "i == Size" check fits naturally, and I'll use that there. In these load methods the match sits deep inside nested conditions. An early return is clearer than carrying a flag out through them. The counting rule doesn't change: still 1-based, still exact type match, nulls still skipped. So for a found ID every caller gets the same number as before.

Edge cases: an empty or null list already gives 0 and keeps doing so. A list with entries of the right type but no match now gives 0 instead of their count. If an ID appears twice, the first occurrence still wins. The doc comments need rewriting so they stop describing the old behaviour; the TemperatureLoad example with ID 9 giving 2 stays true. The same pattern exists in the bent-wall and bent-pile, reinforcement, ground, element-load, temperature/trap/diaphragm element-load, alignment/profile/cross-section and XSection polygon/flange lookups, so I'm changing them together. Callers that might lean on the old "count on miss" value, for example by using it to append, still need a look.

A test should build a list like [Temp id 7, null, Uniform, Temp id 9]. Asking for ID 9 should give 2, ID 7 should give 1, and an absent ID should give 0, not 2. Null and empty lists should also give 0. The same setup should be repeated for the shrinkage, uniform and gradient variants.